The commodity market statistics form still lives in the old SolveLia namespace. It imports the LorvaDex_Common and LorvaDex_Global namespaces and calls LorvaDex_Common.CCommonFunctions by its full name. The project is moving its UI code into TickerPlant_UI and its shared libraries to TickerPlant_Common and TickerPlant_Global, and other forms are being moved at the same time. If this form is left behind, it will stop compiling once the old namespaces are gone, or it will sit outside the UI namespace its base classes and resources use. It should follow the new names, and the exchange combo box should behave exactly as it does now.

Today CFrmCommodityMarketStatistics is declared in namespace SolveLia and derives from frmUIBaseAsync. It imports LorvaDex_Common, FennoRel and LorvaDex_Global. When it fills m_TPComboBoxExchange, it runs one privilege check per exchange, or two for NCDEX, through CUIFunctions.IsUserPrivilegesAllowed. For each exchange that is allowed, it gets the display name from LorvaDex_Common.CCommonFunctions.GetStringForSegment, adds that name, and compares it with m_strPreferredExchange. The segment lookup is written with the full namespace prefix each time, so the old namespace name appears throughout the method and not only in the using block.

The need is a namespace rename across the solution. Sibling forms such as CFrmEventTrackerFAO, CFrmStockTrend and CFrmSectorLosers are moving from SolveLia to TickerPlant_UI, and from the LorvaDex_* namespaces to TickerPlant_Common and TickerPlant_Global. FennoRel keeps its name, though some of its control types are renamed, for example CLorvaDexButton to CTickerPlantButton. This form has to move with the others. Its partial designer half and frmUIBaseAsync have to end up in the same namespace, or the partial class splits in two and the base type will probably not resolve.

I could keep the full prefix in each GetStringForSegment call or drop it and rely on the using directive. I will keep it and only swap LorvaDex_Common for TickerPlant_Common. The full prefix guards against any other CCommonFunctions in FennoRel or TickerPlant_Global; I haven't checked whether one exists. Swapping the prefix also keeps this a pure rename with no change in how names resolve, which makes it easier to review next to the other forms. I will not touch the privilege logic either. That includes the NCDEX block that accepts either of two privileges, the hard-coded segment ids 52, 54, 55, 56, 60, 5 and 8, and the existing comment about segment 56 recording 55 on a preferred match. All of that is outside a rename.

Other things have to change with this. The designer partial for this form probably declares controls with FennoRel.CLorvaDex* types, which now have new names. Any reference to SolveLia.Properties.Resources has to become TickerPlant_UI.Properties.Resources, as in the event tracker form. The project's root namespace and the resource manifest names probably need updating too, or ResourceManager lookups will fail at run time even though the code compiles. Anything that builds this form by type name, such as reflection, serialized layouts or saved workspace files, still needs a look, because the fully qualified type name changes.

Edge cases are few but real. Any leftover SolveLia or LorvaDex_ text anywhere in the project will fail to compile or resolve to nothing. A missed embedded resource would only fail when the form loads. Saved preferences that hold type names might not restore.

A test should check that the solution builds with no remaining references to the old namespaces. It should also open this form for users with different privilege sets and check two things: the exchange combo box shows the same entries in the same order as before, and the preferred exchange is still selected. Resource-backed images in the form should still load.